The side-2 transfer adjustment dialog does not respect the side-2 limits. When it opens, the back (side 2) up/down buttons are enabled or disabled against limits that do not come from the side-2 transfer parameter. Stepping the back value up or down is clamped to the side-1 transfer range. The dialog also ignores the deck ID the caller passes and uses a base-class value. Each side should be bounded by its own parameter's min and max, and the form should operate on the deck it was opened for.

The constructor of FrmAdj2ndTransV takes a deckID but passes FormAdjBase.dkID to the base constructor. That is whatever the base currently holds, not the deck the caller asked for, so I pass deckID through instead. In the button-state setup, the back (faceDown) buttons are compared against max1 and min1. The front buttons a few lines above are probably tied to side 1, so max1/min1 are probably side-1 bounds. The back side should instead be checked against media.Param.GetMax and GetMin for SIDE2_TRANSFER.

The same mix-up appears in upButton and downButton. Both are shared by the front and back controls, and both always read the soft limit from SIDE1_TRANSFER. I could split them into separate front and back handlers, but they already receive the TextBox. Choosing the parameter by whether txBox is backTextBox is the smallest fix and keeps one code path. Any other text box still falls back to SIDE1_TRANSFER, which matches today's behaviour for the front side. The init code uses media.Param while the step handlers use dkMedia.Param. I assume both refer to the deck's media, but that is worth confirming.

A test should set SIDE1 and SIDE2 transfer ranges to different values. It should then check four things: the back buttons disable exactly at the SIDE2 max and min on open; stepping the back value clamps at the SIDE2 limits; the front side still clamps at the SIDE1 limits; and a form opened with a specific deckID targets that deck.